The projectile and explosion code still reaches into the game host through members with unclear, unreadable names: the round state, the block-change recorder, the damage recorder, the network server object and the broadcast call. The host has since been tidied up with readable names, and several message types lost their placeholder prefixes, so this file no longer matches the host it calls into. Please bring the explosion handling in line with the current host and message names. Block destruction, lava and obsidian placement, splash damage, C4 and bouncing-betty cleanup, and the explosion network messages must all behave exactly as they do today.

Today, when an explosion resolves on the server, Projectile reads the player and monster tables and the per-owner explosive registry (gcl, gcm, gcn) through GameState.CurrentInput.dns. It clears blocks by calling dsz with BlockState.Empty, or with lava or obsidian in the hazard path, and applies falloff damage through dtd. BroadcastExplosion builds its message from dow.CreateMessage(), sends it with dso over dow.Connections, and tags it with MessageType.XYZ_Explode. The lava and obsidian probabilities read the round stopwatch gbq through dns as well.

On the host, the round state is now exposed as roundManager, the network object as Server, and the send helper as Broadcast, and the other host code already uses those names (roundManager.players, Server.CreateMessage, Broadcast(MessageType.ServerDied, ...)). Message enum members such as ServerDied, Locked and Kicked have also dropped the XYZ_ prefix. This file is one of the callers still on the old names, so it has to follow. I am not going to add aliases or forwarding members on the host. Keeping two names for the same state is exactly the confusion the host cleanup removes, and every other call site is moving to the new names anyway.

Most of the work is a mechanical rename. dns becomes roundManager everywhere, including both probability helpers and the C4/BouncingBetty removal. dow becomes Server. dso becomes Broadcast, and dsz becomes RecordBlockChange. I leave the members reached through roundManager (gcl, gcm, gcn, gbq) alone, because their names are still unclear and renaming them is a separate step. SendExplosionToServer keeps building its message through GameContext.Session.ilj(), and only its message tag changes.

The one change that is not a plain rename is the damage call. The old dtd took the target, then 0, then the owner slot. The replacement I plan to call, AddSimpleRecord, appears to take the owner slot before the zero byte. I need to reorder the arguments at both call sites, player and monster, so the owner slot still lands in the parameter that means attacker. Before relying on that, I still need to read AddSimpleRecord's declaration and confirm the order. If I get it wrong, damage would be credited to slot 0 and the real owner would lose kill credit. Since both arguments are bytes, the compiler would not catch the mistake.

I also need to check that MessageType.Explode keeps the same numeric value that XYZ_Explode had. Both BroadcastExplosion and SendExplosionToServer write that value as the first byte, and the receiving side switches on it, so a renumbered enum would quietly break the protocol. Channel 19 and ReliableOrdered delivery stay as they are. The write order of position, radius, damage, critical values and id also stays the same. Anywhere else in the project that still calls dsz, dtd, dso or dow, or uses the old XYZ_ message names, probably needs the same treatment, and the build will point them out.

A test should pin down four things. A server-side explosion empties the expected block range and still respects the spawn-safe-zone and reach checks. Falloff damage is recorded against the correct victim and is attributed to the owner slot rather than 0. A detonated C4 or bouncing betty is removed from the owner's gcn entry. Finally, the explode message's first byte and field layout are unchanged, so a peer on the unchanged receiving code still decodes it.